A user of the long tutorial (TUTORIAL_TYPE 1) who restarts at the quest map step sees a quest map that does not work. CONST_PROLOGUE4 and the final world map step are not done for this user. The map view opens and the tutorial's prompt and arrow appear. Tapping the area the arrow points at should show that area's open stages. Today the world list is never filled from the battle list response, so the stage list comes up empty or wrong. This blocks the tutorial. The map should show world 1's areas and their open stages, in the area's order, and a test should cover this path.

When UIQuestMapView loads, it runs netSeqBattleList. The callback only sets success to true and throws the result away. Nothing gives result.data.normal_battle_info to gdOutGame.Instance.WorldMap.WorldList. Whatever the map and stage list read from there is therefore whatever was left over, or nothing. The fix is to call WorldList.ListUpdate with normal_battle_info inside that callback, before setting success. That way the world data is fresh before the view goes on to build its areas. Doing it in the view's own load is better than doing it somewhere earlier, like home or title. The map could otherwise be reached by a path that skips that earlier spot, and this view is what uses the data.

To test this, I need to reach the map view directly through the tutorial flow. The existing Fresh.RunToHome stops only when the home view appears, and a user at this tutorial step never gets to home. So I add an optional Func<bool> arrived parameter. When it is given, it replaces the HomeView check. The default stays null, so existing callers behave exactly as before. The terms handling and the title handling stay untouched.

The test does a first start all the way to home, so that downloads are done. It then removes the CONST_PROLOGUE4 and CONST_FINAL_WORLDMAP entries from the server's tutorial_step and restarts from the title. After the restart it sets the TUTORIAL_TYPE constant to 1. It probably has to be set after StartTitle, in case the table reload overwrites it; I still need to check when the table is loaded. It then runs until the UIViewHolder's Current is a UIQuestMapView. It answers the dialog by tapping btn_dialog_c and checks that a UITutorialArrow is active.

The arrow's parent should be the button for area 1. The test compares that button's label with the name from the Area table for item 1. It then taps the area and waits for UIQuestMap_StageList_Button objects to appear. The key assertion is that their stage selfIds are exactly 1, 2, 5. This pins down both that only open stages are listed and that they follow the area's order. One thing I still need to confirm is that FindObjectsOfType returns the buttons in that order; if it does not, the buttons should be sorted by their position in the list. I also update the class summary so it mentions the quest map tutorial step.